When joining a room fails (for example with a connection-failed error), the correct failure screen appears. About 8 seconds later, the attempt's timeout still fires and puts the NAT failure screen over it. The player then sees the wrong reason for the failure. Once an attempt has ended with a reported error, its timeout should no longer show anything. The screen for the actual error should stay up.

Each connection attempt calls networkManager.ConnectToTheServer and then StartCoroutine(OnTimeOut_Coroutine()). This happens both for the first confirm and for the reconnect path. The coroutine is never kept or stopped. After 8 seconds it checks only whether the client is connected, and if not, it shows the NAT failure screen. The existing comment admits this happens "even if another error screen is already up." So when the failure handler reports an error while tryingToConnect is true, the ConnectionFailed message or whichever message applies is later overwritten by the NAT screen.

My fix is to keep the coroutine in a field. I assign it at both places that start an attempt. In the failure handler, inside the tryingToConnect branch and before the switch on error, I stop it. I could instead have the timeout check a flag set on failure, but the coroutine is already the thing tied to one attempt. Stopping it where the attempt ends is direct, and it leaves no stale timers that a later reconnect might confuse with its own. Each reconnect overwrites the field with the new attempt's coroutine, so the stop always targets the current one. The comment needs updating to match. The test should cause a connection failure, step the engine well past the timeout (it uses 520 steps), and assert that the text still shows the ConnectionFailed message.